The export routine that writes the structural master data ("Bautechnische Stammdaten") and the hydraulic network ("Hydraulische Stammdaten") has many foreach loops, and every one names its loop variable `obj`. When reading, debugging or stepping through these loops, you cannot tell which object type is being handled without looking back at the loop header. In the watch window, one `obj` looks the same as the next. Each loop variable should say what it holds: a weir, a slide gate, a pump, a pipe, and so on. Output, order and progress reporting must stay exactly as they are.

In both export sections, each loop iterates over one `ExtranSystem.GetList<T>()` result. It calls the matching writer's `WriteSD` or `WriteHD` and then raises the progress event with `m_lCurrent++` and `m_lMax`. All of these loops use the same variable name, `obj`. The sections carry real rules that readers need to follow. Throttles get master data only for `IsyBauNorm.May2013` and a `GenerateWarning` call otherwise. Throttle hydraulic data is skipped only for `October2006`. The master-data section writes nodes as `KnotenDO`, while the hydraulic section uses `SchachtDO` with the same `writerSchacht`. In all of these places, the generic name hides which entity a line is handling.

The nicer-looking fix would be to collapse the loops into one generic helper that takes a list and a writer delegate. I am not doing that. The loops are not uniform. The throttle branches differ per section and per norm, `writerHQRegler` serves two types, and the `RohrDO` filter that excludes `HReglerDO` and `QReglerDO` is documented as a copy that must stay identical to its siblings elsewhere. Restructuring here would also change the look of code that people compare against those other copies. Renaming touches nothing behavioural, so I keep the work to a pure rename.

I name each variable after its German domain type, without the `DO` suffix: `gsAuslass`, `wehr`, `schieber`, `pumpe`, `drossel`, `knoten`, `schacht`, `rohr`, `speicherschacht`, `auslass`, `versickerungselement`, `hRegler` and `qRegler`. Staying with the German domain vocabulary matches the type names and the XML tags. Where the master-data loop iterates `KnotenDO` but feeds `writerSchacht`, I use `knoten`, matching the type, not the writer. That keeps the existing mismatch visible instead of papering over it.

A few edge cases matter. The lambda parameter `r` inside the `RohrDO` filter has to remain distinct from the new loop variable. `rohr` does not clash with it, and I leave the filter expression character-for-character the same, because the comment requires it to match the other copies. Scoping is no issue, since each foreach variable lives only in its own block. That makes reusing names such as `wehr` in both sections legal. I also need to check that no field or local in the enclosing method already uses any of these names, which would cause shadowing or a compile error. I don't expect one, but the compiler will tell me.

Nothing outside these loops has to change. Writer signatures, the progress counter, the strings "Bautechnische Stammdaten" and "Hydraulische Stammdaten", and the norm conditions all stay as they are. Other loops in the file that still use `obj` could be renamed the same way for consistency, but that is optional and does not belong in this change.

For verification, the useful test is an output comparison. Export the same system under each `IsyBauNorm` value before and after the rename, and assert that the XML is byte-identical. Also assert that the sequence of progress events, meaning the current and maximum values and the labels, is unchanged. Throttles deserve explicit coverage: under May 2013 they appear in both sections, under October 2006 they produce warnings and no hydraulic entry, and under the remaining editions they produce warnings plus hydraulic entries. Regulators should appear exactly once per section.